The in-game log console has two problems. First, the rendered log can grow beyond its line capacity. A single logging event may render to several lines, but only one old line is dropped to make room, so memory and drawing cost can creep past the intended cap. Second, the options window size is read from Screen when the field is initialised rather than when the component starts up. The console should keep its rendered lines within capacity and size its options window during initialization.

Right now, when a filtered event arrives, the code dequeues one entry from m_Logs if Count is at least LOG_CAPACITY. It then enqueues every string that RenderLogEntry yields for that event. An event that renders to three lines therefore leaves the queue two over the cap, and the existing comment admits this. A single up-front dequeue cannot know how many lines are coming. So after enqueuing, I'll dequeue in a loop while Count is greater than LOG_CAPACITY, which keeps the newest lines. I'm keeping the initial dequeue. It is now redundant, but it's harmless, and the comment will explain that the excess is trimmed after the entry goes in. One edge case is a single entry that renders to more lines than LOG_CAPACITY. In that case its own earliest lines get trimmed too, and that is acceptable. A test should log an event that renders to several lines while the queue is full, and check that Count never goes over LOG_CAPACITY and that the last lines are the new ones.

m_OptionsWindowRect is built in a field initializer from Screen.width and Screen.height. That probably runs when the object is constructed, not when the component is initialized, so Screen may not hold sensible values yet. I'll declare the field bare and assign it at the start of Init(). It still won't follow later resolution or orientation changes, and the doc comment should say that it is sized at initialization.